When a hosted application is launched, the foreground lock taken under its display name is released only once its main window is found. If the process exits first, never starts, or the window-polling path is not entered, the lock is never released and other apps cannot come to the foreground. Separately, every time a window image is captured into a bitmap, a GDI bitmap handle is leaked, so the GDI object count keeps growing until the process runs out of handles. Both leaks should be fixed, so that the lock is always released and capturing images stops leaking handles.

Today, when Ams.IsHostedApp is true, the launch path calls ForegroundLockManager.LockForeground(Ams.DisplayName), and the comment says the lock is released only inside AcquireProcessMainWindowHandle. The polling timer's Elapsed handler calls that only while _procManager, its CurrentProcess and !HasExited all hold. Once the process has exited, the handler stops re-enabling the timer and nothing ever unlocks. Two more exits are also unguarded: the branch where no polling timer is set up at all, and the branch where the outer launch condition fails. In each of these the display name stays locked indefinitely.

I want to release the lock where each exit happens, not to restructure the launch flow. In the timer handler, I'll compute the liveness check once as processAlive. If it is true and acquisition fails, the timer is re-armed as before. If it is false, I'll call ForegroundLockManager.UnlockForeground(Ams.DisplayName). The timer then stays disabled, so the existing !aTimer.Enabled cleanup still runs. For the two branches with no timer, I'll add else clauses that unlock when Ams.IsHostedApp. The unlock in the timer handler isn't guarded by IsHostedApp, so I need to check two things: whether the timer is only created for hosted apps, and whether UnlockForeground tolerates a name it never locked. One race remains. The process could produce a window and exit between polls, and then AcquireProcessMainWindowHandle never runs. The new unlock covers that case too. I'll update the comment to describe both release points.

The second problem is in the capture code. bmp.GetHbitmap() returns a GDI handle that the caller owns. Imaging.CreateBitmapSourceFromHBitmap copies the pixels but doesn't take ownership, so the handle has to be freed with gdi32 DeleteObject. I'll add that import next to BitBlt and call it in a finally block, so the handle is freed even if the conversion throws. I'm leaving g.Dispose() where it is. Moving it isn't needed for this leak.

Tests should cover four cases. A hosted app whose process exits before showing a window leaves the display name unlocked. A launch that never starts a process, or never reaches the timer, also leaves it unlocked. The normal window-found path still unlocks exactly once. Repeated image captures keep the process's GDI object count stable.